The shared module is full of conversions and casts that do nothing: constant array sizes wrapped in Convert.ToInt32, a value run through Convert.ToInt16 before being returned, and DataSet tables cast to DataTable even though that is already their type. This noise makes the code harder to read and review, and hides the real types. I want these redundant conversions gone so the intent is plain, while the module's results stay the same.

PlecKat and AktywnoscKat are sized with Convert.ToInt32(7) + 1 and Convert.ToInt32(5) + 1. Those are just the integers 8 and 6 computed at runtime, so plain 7 + 1 and 5 + 1 give the same lengths as compile-time constants. Indexing ds.Tables["NormyKat"] or dswyd.Tables["Wydanie"] already yields a DataTable, so the (DataTable) casts in the foreach loops only add parentheses. The same cleanup is happening elsewhere, where (decimal)0 and casts on values that are probably already decimal or int are dropped. I'm removing the noise rather than adding comments or helper wrappers, because nothing here needs explaining once the casts are gone.

The one place that needs care is res = Convert.ToInt16(w). Removing the call only compiles if w can be assigned to res directly. If w is wider than short, the old code would throw OverflowException for out-of-range values, and after the change it will not. I need to check the declared types of w and res before settling on this. Within the range w can actually take, and with w defaulting to 0 in the branch shown, the returned value should be unchanged. A test should check that the two arrays still have lengths 8 and 6. It should also check that this function returns the same value for typical inputs, including the 0 fallback. The Wydanie sums over wartoscP and the NormyKat load should produce the same totals as before.